When the party capture reads the two message bands and the first read needs a second try, the second try works on band images that do not match what the OCR actually read. The OCR word positions refer to an unscaled, padded copy of the band. The images used afterwards are scaled by the ResizeNumber setting, so any ResizeNumber other than 1 puts the word boxes in the wrong place and the retry reads the wrong area. The OCR should read the same band images the retry uses, so its positions line up at any ResizeNumber.

Right now `BitmapToTextAsync` copies the screen rect into a bitmap of the same size. It then builds its own padded bitmap, `MessageMargin` larger on every side, fills it with the colour at (2,2), and draws the copy at the margin offset without scaling. It runs OCR on that padded bitmap and disposes it. The band-reading method calls it once for each half-message rect. Only after it has read a name and called `AddReadPokemonName` does it create `reductionBitmap1` and `reductionBitmap2`. Those are sized as the band times `ResizeNumber` plus `MessageMargin` on each side, and graphics are opened on them for the second try.

That is the mismatch. The word boxes in `ocrResult1` and `ocrResult2` are in the coordinates of the discarded padded copy, which is the band size plus the margins. The bitmaps used later are scaled by `ResizeNumber`. With `ResizeNumber` 1 the two sizes happen to agree; the comment's own example, a 1600×80 band becoming 1620×100, shows this. With any other value, every box is off by the scale factor.

I could rescale the OCR boxes afterwards, or rerun OCR on the reduction bitmaps. Rescaling spreads coordinate arithmetic through the retry code. Rerunning OCR costs another recognition pass and still leaves two images that may differ. The cleaner fix is for the OCR to read the very bitmap the retry uses. I'll create both reduction bitmaps before the first read, using `using` declarations so they live until the method returns, and pass each one into `BitmapToTextAsync` through a new optional parameter. When that parameter is given, the method draws the screen copy scaled into the area inside the margins, fills the background as before, OCRs that bitmap, and does not dispose it, because the caller still owns it. When the parameter is null, the method keeps its current behaviour with its own bitmap. The destination rectangle is derived from the target bitmap's size minus twice the margin. For the self-made bitmap that equals the source size, so other callers see no change.

There are some edge cases. The `(int)` casts truncate fractional sizes, which is why I take the destination rectangle from the actual bitmap size rather than recomputing it. That keeps the drawn area and the OCR image consistent. `using` on a null bitmap is allowed in C#, so the nullable own bitmap is fine. The background colour still comes from the unscaled source copy, and that is unchanged. The early returns, on a failed copy or empty text, now happen after the two bitmaps are allocated. The `using` declarations still dispose them, at a small cost.

The later `using` block keeps opening `Graphics` on `reductionBitmap1` and `reductionBitmap2`, but it no longer creates them. I still need to check what that block draws onto them. If it redraws or crops the screen the same way, the retry will overwrite what the OCR saw, and the alignment holds only if the drawing matches. The memory stream that feeds the OCR has to keep reading the local `resizeBitmap`, which now points to whichever bitmap was drawn. Any other callers of `BitmapToTextAsync` probably rely on the defaults and need no change, but that is worth confirming.

A test should check several things. With `ResizeNumber` 1 and `MessageMargin` 10, a 1600×80 band still yields a 1620×100 OCR image with the same word boxes as today. With `ResizeNumber` 2, the word boxes double, plus the margin offset, and land on the text in the reduction bitmap. The caller's bitmap must still be usable after the call. The path without a bitmap must produce the same padded image as before.